The data-source classes for open trades, incomes and trade group unions all derive from a base type whose name, ViewModelBase2, says nothing about what it does. It reads like a leftover view-model version rather than the base for query and collection holders. The base should have a descriptive name, and every subclass and static helper call should use it, so the code says what these classes are.

OpenTradeQueries, with its nested contexts, IncomeCollection and TradeGroupUnionController all derive from ViewModelBase2. They call its static GetObjectInSession to move the User, Income or IncomeBase object into whatever UnitOfWork or session a query or factory runs in. XPO criteria and object links only work with objects from the same session, so that mapping has to keep working exactly as before. Only the name is wrong: "ViewModelBase2" hides that these types are data sources. I'm renaming the base to DataSourceBase and leaving its behaviour alone. I'm not adding a new base and keeping the old one, because two bases doing the same job would be worse than the vague name.

Because OpenTradeQueries is a partial class declared in more than one file, every partial declaration that names a base has to name the same one, or the compiler reports conflicting base classes. Calls like ViewModelBase2.GetObjectInSession are qualified with the base's name and would stop compiling after the rename, so each one in the criteria lambdas, CriteriaOperator.Parse arguments and object factories has to move to DataSourceBase. The base class file itself and any other subclasses still need a look, as do XAML or reflection that might refer to the type by name. No behaviour changes, so the useful check is that the build succeeds and the existing query tests still return the same trades and incomes per user and session.